In the UDFv2 channel-descriptor parsing, each family/content-version branch stores the decoded periodic channel enum in a local called `newRates`. The value is not a rate at all. It is the channel type that gets written to the "ChannelType" attribute. The misleading name makes the code harder to read and review, and it invites confusion with actual rate fields. I want the local in every branch (xPAP FC2, Ventilator FC0/FC1/FC2/FC3, AutoSV FC0, Sensor FC0) to say what it holds. The UDFv3 parser's equivalent branch should get the same treatment. Behavior and XML output must stay identical.

Right now each family branch in the UDFv2 channel-descriptor code does the same thing. It starts a local of the family's periodic-channel enum at `Invalid`. It checks `Enum.IsDefined` against `(int)channelDescriptor.ChannelTypeCode`. If that passes, it converts the code with `Enum.ToObject`. Then it writes the enum's `ToString()` into the "ChannelType" attribute of `channelDescriptorElement`. Every branch calls that local `newRates`, whether it is XpapFC2PeriodicChannels, VentFC0PeriodicChannels, VentFC3PeriodicChannels, MerlinPeriodicChannels for ventilator versions 1 and 2, AutosvPeriodicChannels, or SensorFC0PeriodicChannels.

The name is simply wrong for what the variable carries. It holds a channel type, and the attribute it feeds is literally named "ChannelType". The name probably came from copying a block that handled rates somewhere else, then repeating it across families. A reader looking at `newRates.ToString()` going into "ChannelType" has to stop and confirm nothing rate-related is happening. So I'm renaming the local to `channelType` in all six branches. That matches both the attribute name and the source field `ChannelTypeCode`.

I considered collapsing the six near-identical blocks into one generic helper that takes the enum type. That would remove the duplication the code clearly suggests. But it changes structure, and it would need care around how each enum's `Invalid` member is named and valued. It also mixes a refactor into what should be a zero-risk readability fix. Keeping the change a pure rename keeps review trivial, and it leaves the branching and conditions exactly as they are. A helper can come separately if wanted.

There are few edge cases, because nothing semantic moves. The `Invalid` default for undefined codes stays. The `Enum.IsDefined` guard stays. The ventilator version 1 or 2 condition routing to MerlinPeriodicChannels stays. The final `else` branch is untouched. Each `channelType` is declared inside its own `if` block, so reusing the name across branches causes no scope conflicts. I still need to make sure nothing else in the enclosing method already declares a local or field-shadowing `channelType` that would clash or be hidden. C# would flag a conflicting local at compile time, but a field of that name would be silently shadowed, so it deserves a look.

The UDFv3 parser has the same pattern for XpapFC6PeriodicChannels with the same misleading `newRates` name. I'll rename it there too so the two parsers stay consistent. It's also worth searching the rest of the UDF parsing code for other `newRates` locals that hold channel types. Any that genuinely hold rates should keep their name.

For tests, the point is that output is unchanged. A test should feed descriptors with a defined `ChannelTypeCode` for each family/version combination and assert that the "ChannelType" attribute carries the expected enum name. A separate case should use an undefined code and assert the attribute reads "Invalid". If existing XML snapshot or parsing tests already cover these branches, they should pass unmodified. That is the real confirmation the rename is behavior-neutral.